In the Inventor add-in, the CutBars command does nothing useful. The user cannot pick the bar to cut or its border in the model. The notch ("Ausklinkung...") window does not open as a window owned by Inventor. Cutting bars at a border, with a cut kind and notches, should work from Inventor the same way it does elsewhere.

Today the command registry builds the shared VM.CutBar.CutBarsVM straight from the element, with null as the second argument. That view model has no link to the Inventor application. So its SelectBar cannot drive a pick in the host, and OpenNotch has no host window to place NotchView in. The neighbouring commands, CreateBar, SplitBar and BarCutPlane, already follow another pattern: an Inv-prefixed subclass that takes the add-in app and the element. I follow that pattern. The subclass is a host-specific InvCutBarsVM, and the registry entry only has to construct it instead of the base class.

The subclass handles picking. In pair mode it picks the bar first and then the border, one pick each, and skips whichever is already set. In multiple mode it collects bars through InvPicking and skips duplicates. Occurrence proxies must resolve to their native object before they are matched to bars. The cut bar view model and the notches view model defer refreshes with InvokeAsync. I switch those to BeginInvoke at Normal priority, probably so they behave the same when hosted in Inventor. A test should pick a bar and a border and apply a cut kind and a notch. It should then check that both persist after the element reloads.